The menu navigation code, and similar spots elsewhere, use vague local and parameter names like `obj` and `t` for GameObjects and Transforms. Readers can't tell at a glance what each refers to. Rename them descriptively, with no behavior change.

In MenuNavigator, the method that reveals the current menu fetches the entry from menuDic into a local called obj. If that object is not activeSelf, it activates it and invokes onShowMenu for that menu. AddMenu takes a GameObject parameter also named obj and stores it in menuDic before creating the enter, exit and show UnityEvents. Nothing is wrong functionally. The trouble is that obj says nothing about what the object is. I'm renaming both to menuObject, which matches the dictionary's purpose, rather than something like go that is equally opaque.

This is a rename only. The control flow, the activeSelf guard and the dictionary keys stay identical. AddMenu's parameter name is part of the public signature, so any callers that use named arguments would need a look, though probably none do. LetterQuestManager gets the same treatment: t becomes child and obj becomes childObject. Existing behavior tests are enough; no new test is needed.